The group report built by this enumeration leaves the "Group Type" column empty on every row. Each row should say whether the group is an Office 365 group, a security group or a distribution group, just as the recent-groups report already does. That way both reports can be filtered and compared the same way.

Right now the loop fills in Mail Address, Created Date, Member Count, Session Index and Current Date for each group. A comment states openly that this version writes no Group Type, so the column stays blank. The recent-groups enumeration already classifies groups: a group whose GroupTypes contains "Unified" is "office365groups". Otherwise it is "securitygroup" when SecurityEnabled is true, and "distributiongroups" in all other cases. I'll reuse that exact rule and those exact strings rather than invent new labels, so downstream consumers see consistent values. I'll set the value just before the session fields and replace the stale comment with a note that points to EnumerateRecentGroup.

SecurityEnabled is nullable, so I compare it with == true, and a null value ends up as a distribution group. GroupTypes is assumed to be non-null here. That assumption probably holds, but I should check it against what EnumerateRecentGroup assumes. I also still need to confirm that the table schema actually defines the "Group Type" column. A test should cover a Unified group, a security-enabled non-Unified group, and a group with SecurityEnabled false or null, and pin the three resulting strings.